When "Simplify Brep By Chord" handles a Brep whose curved strips share arc rails, such as a cylinder standing on a cone's small circle, a strip processed later can raise the segment count of a rail it shares with an earlier strip. The earlier strip then ends up with two rails of different counts. Every curved strip's two rails should end up with the same count, so that the strips pair up and the result closes properly.

In step 2 each non-planar exact task looks at its two arc trims, takes the larger of their edgeSegments counts, and writes that count back to both. BuildRuledStrip relies on this because it pairs point k on one rail with point k on the other. The problem is ordering. edgeSegments is shared across faces, so when a later strip raises a rail that an earlier strip also uses, the earlier strip's other rail keeps its old, smaller count. Step 3 then samples the two rails with different counts and the strip no longer pairs up. In the cone case, the ring between the cylinder and the cone should carry the cone's finer count on both sides.

Sorting the tasks cleverly would not settle it, because chains of shared rails can propagate in either direction. So right after step 2, and before step 3 samples the edges, I repeat the match over every non-planar task's arc rails until a full pass changes nothing. The loop ends because counts only ever grow and are bounded by the largest existing count. I also update the step-2 comment to say the rails are matched again afterward. A test should add the joined cone-and-cylinder solid and pin the exact facet count logged for it, alongside the existing cases.